Our tests mostly exercise services and view models directly. A control that goes missing or loses its binding in the main window therefore goes unnoticed. Coverage should instead work the window the way a user does: visible, enabled controls, settings, mode, scale and language.

The start-services tests include ApiKeysAreStoredListedAndRemoved. It builds a SettingsApiKeyInventory over an InMemorySecretStore and checks a few things: no providers are stored at first, saving "  kie-key " for AIProvider.Kie makes Has true, StoredProviders lists only Kie, and Remove clears it. That only proves the inventory works. It does not prove that the settings screen lets someone enter or remove a key. I am moving this coverage into view-level tests. Those tests find visible controls, click them through automation peers and fail when a button or choice box is not bound. Keeping the service-level test as well would mostly duplicate that coverage.

I still need to confirm that the settings view tests cover what this test covered. That means the empty start, the padded key being accepted, listing the provider and removing it. Otherwise I lose coverage. The language switch also needs fixing. Changing it should tell bindings to re-read every worded property, so labels such as the Generate button's text follow the new language. A window test should pin down "Создать аудио" after choosing Русский, and that the choice survives into a new window.